Some internal helpers in the floating-window code of App.Docking4 have meaningless names, such as xwl and yjh. That makes the show/positioning path hard to read and review. They should get descriptive names that say what they do, with behaviour left exactly as it is.

The nested helper class has a set of small static accessors that cast an object target and touch one property. Most of them already read clearly, like the one that sets ShowInTaskbar. Two do not. xwl returns ((Control)target).Handle, and the show path calls it right after SetOwner and SetBounds to get the handle it works with. yjh assigns Form.StartPosition. I am renaming them to GetFormHandle and SetStartPosition so the call site in the show routine reads naturally. This is a pure rename: the bodies stay as they are.

The layout-update code in the other file has its own internal helpers with similar opaque names, ybw and xwl, and I am renaming those to IsOwnerHandleCreated and GetOwnerHandle at the same time. Both classes declare their own xwl, so each rename only affects its own class. Before finishing, I still need to search the project for any other callers of yjh or xwl in this class, because a missed call site would break the build. Probably no new test is needed. The existing show/positioning behaviour should simply keep passing.